Several names in the workload runner do not match what the code does, and this misleads anyone reading or calling it. The method that stores the configuration tree is called `Publish`. The method that cancels a running benchmark is called `ClearSubscribers`. The per-set value sent with display notifications is called an affinity mask. The fallback score for a failed workload is called a reference value, and the handle-sharing logic talks about "scorer sharers". Callers should use `SetConfiguration` and `Cancel` instead, and the internals should be named for what they hold. Runtime behaviour must not change.

The runner keeps its own event for subscriptions, and its public surface has grown names that suggest a different job. `Publish(XElement root)` only stores the tree in `resultStructure` and `result`. Its doc comment already says it must be called before Start and that results are written into that same tree. `ClearSubscribers()` removes no subscribers. It checks `doCancel` and cancels the current benchmark, as the comment above it says. Anyone calling these methods would guess wrong about both, so I want to rename them to `SetConfiguration` and `Cancel`.

The internal names have the same problem. `TestSet.affinityMask` is loaded from `ConfigKeys.WindowMessageId`, and its only use here is as the argument to `messenger.SendDisplayNotification`. The comment beside the loader even says it is the value passed to the window messenger, so `windowMessageId` is the honest name. `WorkloadItem.referenceValue` is loaded from `ConfigKeys.DefaultFailResult`. Collect uses it as the substitute primary result when `ignoreErrors` is set and the parsed value is missing or below 1e-05 in magnitude, or when there is no primary result at all. It should be `defaultFailResult`. The dictionary `scorerSharers` holds `IStateMachine` handles keyed by `handleKey` and has nothing to do with scoring. So it becomes `sharedHandles`, `SetScoreSharing` becomes `AssignHandles`, and `DereferenceScoreSharers` becomes `ReleaseUnsharedHandles`. I also need to update the comment in RunInternal that names the old method, and the one in the finally block. The handler parameter `fp` in Subscribe and Unsubscribe becomes `handler`.

While I am here, two small bodies can be simpler without changing behaviour. `GetResult` returns null when `result` is null and otherwise returns `result`, which is the same as returning `result`. `Error` wraps `status.ToString()` in `String.Format("{0}", …)`, which only reproduces the string. Calling `Fail(e.ToString())` directly gives the same message text.

I am choosing renames over adding new methods alongside the old ones. The class is internal and sealed, so keeping obsolete aliases for outside callers adds little. The public members may be declared on `IEventBus`, though, and that still needs a look. If `Publish` or `ClearSubscribers` come from that interface, the interface and every other implementer must be renamed together, or this class will stop satisfying it. All call sites of the two public methods also need updating. That probably includes whatever UI or host code starts and cancels runs. The compiler will find them, but any reflection or string-based lookup would not, so a quick search for the old names is worth doing. The internal fields and private methods are confined to this partial class and its nested types. Still, other parts of the partial class may touch `affinityMask` or `referenceValue`, so those need checking too.

Keeping behaviour identical is the only real constraint. The order in RunInternal must stay the same: Collect before DeInit, and releasing unshared handles after DeInit. The finally block must still call `Exit()` on every handle left in the dictionary. `Cancel` keeps the `doCancel` guard unchanged. The default of 1.0 for the fail result and 0 for the window message id stay as they are.

For tests, I want to pin down that `GetResult` returns the same root passed to `SetConfiguration`, and null before any configuration is set. `Cancel` should still stop a run, and calling it twice should be harmless because of the `doCancel` guard. Set events should reach the messenger carrying the WindowMessageId configured for the set. Under AllowFail, a primary result of "0.000001" or an unparseable one should be replaced by the configured DefaultFailResult, defaulting to 1.0. A failure reported through `Error` should carry exactly the exception's `ToString()` text.